The trade download report screen still refers to old enum names: ReportMethodENUM.OMS_GENERALREPORT, MessageCodes.REPORT_REQUEST and Role.DEALER. The project's shared enums and the OMS messaging types have been consolidated, so these references no longer line up. The form should build against the current names and keep sending the same general report request. Its dealer-code lock should keep working as before.

Today this form builds an OMSGeneralReportRequestDTO and sets its method name from ReportMethodENUM.OMS_GENERALREPORT and its message type from MessageCodes.REPORT_REQUEST. When it adds the instrument control, it disables txtDealercode if the user's role ID is at or above Role.DEALER. The shared enum definitions are being reorganised. The project's UserRole enum now gains DEALER = 50 next to Admin = 20. The order entry form's dealer-channel check is moving from Role.DEALER to UserRole.DEALER, so this form must follow. For the report request, I switch to OMSMethodNameList.MNAME_GENERALREPORTS and MessageType.REPORT_REQUEST. These are probably the OMS messaging API's own names. Using them is better than keeping local duplicates that can drift from what the server expects.

The risk is in the numbers. Each cast to int is only as good as the new member's value. I still need to check that MNAME_GENERALREPORTS and the new REPORT_REQUEST carry the same integers the old members had. UserRole.DEALER should equal the old Role.DEALER, otherwise the >= boundary for disabling the dealer code moves. A test should check the method name and message type on the built request, and that txtDealercode is disabled exactly at role IDs of DEALER and above.